On the cartel screen, the access line probably does not show the cartel's accessibility text properly. The cartel view screen has the same line and the same problem. Both screens should show the readable accessibility text for the cartel's Access setting, like the name and membership lines beside it.

Right now the screen sets uiTextBlockAccess.TextManagerMessage to the result of MenuMode_Helpers.GetCartelAccessibilityAsManagedText(cartel.Access). Elsewhere, for example in the PVP battle log rows, TextManagerMessage is given a message key such as "PVP_BattleLog_Destroyed". So it probably expects a key and looks it up. The helper's name suggests it already returns finished, managed text. Passing that text in as a key probably means it gets looked up again, and the result is wrong or missing.

The fix is to assign the helper's result to Text, the way the name and members text blocks do. I could instead change the helper to return a key. But its name and the way it is used point to finished text, and other callers may rely on that, so I still need to check them. MenuMode_CartelView has the identical line and needs the same fix. A test should check, for each Access value, that the access text block shows the helper's text as-is on both screens.